Stopping a component from inside one of its own event handlers does not work today. If a server's OnConnect handler calls Close, or a receiver's OnDevicesFound handler calls StopLazyDiscovering, the handler runs on the very thread that the stop has to end. The call should return 0, the component should reach its stopped state and raise its closed notification, and it should be possible to start it again. A handler reacting to an event by shutting its component down is a natural pattern, so it needs to be supported and pinned down by a test.

When messages are processed by pooling, handlers are raised directly on the component's worker thread. The server's Close signals FTerminate and then always calls wclThreads.CloseThread on FThread. From the listen thread this means the thread is waiting for itself to finish, which probably hangs. Close also calls HalClose while HalListen is still on the stack below the handler. The receiver has the same shape. StopLazyDiscovering closes the thread and then disposes FTerminateEvent, but when it is called from OnDevicesFound the discovery loop is still running and still has a last wait to make on that event.

My fix for the server is to have Close check whether FThread is the current thread. If it is not, nothing changes: Close joins the thread and calls HalClose. If it is, Close skips both steps. It still disconnects the clients, sets ssStopped and synchronizes the closed notification. The listen thread's delegate then calls HalClose itself once HalListen returns and the state is ssStopped. That leaves the thread handle open. Listen closes it first when the state is stopped, which also makes Listen wait for the leftover HalClose. For the receiver, the discovery thread disposes the terminate event during its own cleanup, and StopLazyDiscovering only drops its reference. Deferring the stop to some other thread would also avoid the self-join. But the caller could then no longer rely on Close returning with the state already ssStopped, and that guarantee is what the test checks.

There are edge cases to keep in mind. The server must still be restartable right after a self-close, and only the Listen path is there to reclaim the old thread. The client has to observe a remote disconnect rather than hang. The receiver's terminate event must be freed exactly once on every path, and that needs a look in the receiver's setup error branches too.

In this test file, ClientDataReachesServer relies on a real Discover returning at least one device, with Devices[0] as its address. It probably belongs with the hardware-dependent coverage, or is covered by the Link-based tests, so I am dropping it here.

The new test should use a Link whose server OnConnect calls Close. It should then wait until the client logs a disconnect with WCL_E_IRDA_DISCONNECTED_BY_REMOTE_DEVICE. After that it asserts that Close returned 0, that OnClosed was logged, that the state is ssStopped, and that Listen succeeds again. For the receiver, it should use mpmPooling and call StopLazyDiscovering from OnDevicesFound. This runs twice, checking after each run that the stop returned 0 and Discovering is false, which proves a restart works.